The program classes such as Prosze_czekac, Nowa_strona, Sprawdz_zdarz, the Potwierdz_dokumentow_PROG forms, Branzysci_PROG and Kartoteka_wyposazenia_PROG still live under the MelvoNia namespace root. Yet they already import EMat.AllPrograms and EMat.Main_Program. They should sit under the EMat root, so the project has one consistent namespace and cross-program type references resolve without mixing the two roots.

Prosze_czekac is declared in MelvoNia.Przekazanie_do_FK_III_PROG. Its parent field, its constructor and its static Provide method all spell out the parent type in full as MelvoNia.Przekazanie_do_FK_III_PROG.X_Sprawdz_RozKoszFK. The file already pulls in EMat.AllPrograms and EMat.Main_Program, so the shared code sits under EMat while this program does not. The fix is to change the namespace root to EMat and rewrite each fully qualified reference to match. I'll keep the fully qualified form rather than shortening it to X_Sprawdz_RozKoszFK. The code uses qualified names for the parent type everywhere, and matching that keeps the edit mechanical and easy to review. The Provide logic, the singleton check through Runtime.CheckParent and the ParentProgram attribute stay as they are.

A namespace move breaks the build unless every sibling moves together. Nowa_strona, Sprawdz_zdarz and the other classes in Przekazanie_do_FK_III_PROG must move in the same step, and so must the closing namespace comments. The same goes for Potwierdz_dokumentow_PROG, Branzysci_PROG and Kartoteka_wyposazenia_PROG, which spell MelvoNia in their qualified types. A `using MelvoNia;` directive remains at the top of this file. I still need to check whether anything under that root remains, because it could fail to compile or resolve names unexpectedly. Reflection or configuration that loads types by their full name string probably needs checking too. The test that matters is a clean build plus a run that opens Prosze_czekac from X_Sprawdz_RozKoszFK.